In MathUtility, BalancedChunkSize uses single-letter locals (x and r) that hide what the loop is doing. The truncation helper does the same with i and j. Rename them so the chunk-size search reads clearly at a glance. Behaviour must stay exactly as it is.

BalancedChunkSize starts a candidate at max and computes the chunk count with DivRoundedUp(max). It then lowers the candidate by one for as long as the input is not evenly divisible by it and dividing by one less still needs no more chunks than before. The comment already explains this with the 10-items and 9-items examples, but x and r make the reader keep re-mapping. I'm renaming x to size and r to chunks. For the decimal truncation helper in the same partial class, i becomes whole and j becomes scale. Every use of each local gets the rename.

This is a pure rename, so the conditions (the modulo check, the <= comparison, the decrement by one) and the return value stay the same. Nothing outside the methods depends on local names. Tests should pin down the commented cases: 10 with max 4 gives 4, and 9 with max 4 gives 3. An evenly divisible input should return max unchanged.